When the local user plays on the away side, the bot's boost cards go to the wrong team. Today the bot's cards always play for team 1, so with an away user they land on the user's own side. They pick up the user's next card level, aim the powerup circle at the user's players, and label player cards with the user's player surnames. The bot's cards should always act for whichever side the engine controls, home or away. Only then does a match from either side play fairly and read correctly on screen.

PlayBotCard in SeController plays a card for the engine's side, but it hardcodes team 1 everywhere that needs a side. That covers getNextCard(cardID, 1), both playCard calls and getPlayerSurname(1, cardID). getNearestPlayerPos is also called with no team at all. All of this assumes the bot is the away team, which holds only when the local user is home. The controller already tracks this in isHome, so the cause is just the literal 1 in four places plus the missing side in the nearest-player lookup.

My fix is to work out the bot's team once at the top, as isHome ? 1 : 0, and pass it through every one of those calls. I could have the caller pass the team in. The new PlayBotCardFromHand already computes 1 - GetLocalTeam() for its own hand and power check, but it still calls PlayBotCard with the existing four arguments. Deriving the side inside PlayBotCard keeps that signature and keeps all callers working. I need to check that isHome and GetLocalTeam agree, so the two ways of deriving the side can't drift apart.

getNearestPlayerPos has to gain a team parameter. Its other call sites, probably the user's own card play, must then pass the local side. I need to look at how it picks players today. It may have been searching both teams or only a fixed one, and either way the bot's circle would snap to the wrong player. The random canvas positions stay as they are. A test should start a match with the user as away, have the engine play a card, and check three things. The level should come from the engine's deck, the circle should sit on one of the engine's players, and the label should name the engine's player. The home-user case should still behave as before.